Looking up an OTP user by email only works if the caller also knows the user name, because the lookup matches on both. Callers that hold only an email, and a tenant code, can't find the user. Email plus tenant should be enough to find active OTP users.

Right now GetOTPUserByEmail takes userName, email and tenantCode. It sets the tenant context and returns active MstOTPUserDetails rows where both UserName and Email match. The documentation says the email must be in the encrypted form that UpdateOTPUsers stores, and that stays true. The problem is the userName requirement. A caller that only has the email has to invent a user name or can't use the method. I'm dropping the userName parameter entirely instead of making it optional, so the method's contract is clearly "by email."

Since the return type is already a list, more than one active user sharing an email comes back as several rows. Callers need to handle that. Every existing call site passes three arguments, so each one has to change, and I should check whether any of them relied on the user-name filter to narrow the results. A test should confirm that only active rows with the exact stored email come back, whatever their UserName.